We need a way to compute the MD5 and CRC32 of data that is pushed into a stream by a writer, not pulled by a reader. Today the hashing stream only works by wrapping a source stream and finishing its hashes when a read reaches end of file. A caller that copies bytes into a destination should be able to get both hashes without buffering or storing the data.

At present the hashing stream wraps an inner stream and updates `_md5` and `_crc32` as data passes through. `TryEnd` finishes the hashes once a read returns end of file, and `Crc32Hash` and `Md5Hash` are plain auto-properties set at that point. Nothing ever gives an end-of-file signal to a writer, so data pushed through the stream would leave the hashes null. I plan a parameterless constructor that wraps `Stream.Null` with `hashOnlyOnce` false and sets a readonly `_sink` flag. Written bytes get hashed and then dropped. `TryEnd` returns at once for a sink, so a stray zero-byte read cannot finish the hashes early.

The sink has no end-of-file, so I finish lazily instead. The first time either hash property is read, `EndSink` runs `TransformFinalBlock` on both algorithms, stores the results, then disposes and nulls the algorithms. The null check makes every later read return the same values. `StreamHashed` has to read the backing fields directly; going through the getters would finish the hashes as a side effect. Writing after the hashes are read is probably unsupported and needs a look, because the write path may touch the nulled algorithms. A test should write data in several chunks, read both hashes, and compare them with MD5 and CRC32 computed over the whole buffer. It should also cover an empty sink and confirm that reading the hashes twice gives the same arrays.